The enum parser mishandles several ordinary C++ enum forms. An enum whose name contains an underscore is not recognised correctly. A member with a negative value such as "Foo = -1" does not get its value parsed. Worse, any line inside the enum body that does not start with a name, such as a comment or a stray comma, still produces a member with an empty identifier. The generated Swift then has bogus or wrong cases. The parser should accept underscores in enum names, read negative values, and ignore lines that carry no member name.

Right now `_declarationRegEx` captures the enum identifier with the class `[]a-zA-Z0-9]*`. That class allows ']' but not '_', so a name like `My_Enum` stops at `My` and the rest of the line no longer lines up. In `_enumMemberRegEx` the Identifier group is `[a-zA-Z0-9_]*` and the Value group is `[0-9]*`. Both can match empty. So in `FindValue` the check `matches[0].Groups["Identifier"].Success` always passes, and a comment line or a lone comma still builds an `EnumValue` with an empty `Identifier`. A negative value fails in a different way: after the optional '=', `[0-9]*` matches empty before the '-', so the value is lost.

The narrowest fix stays inside the two regexes. I add '_' to the declaration's identifier class. I make the member identifier `+` instead of `*`, so a line that does not start with a word character simply fails to match, `matches.Count` is zero, and the existing guard in `FindValue` skips it. I let the value take an optional leading '-'. I could instead add a separate guard in `FindValue` that rejects empty identifiers, but then the regex would go on claiming to match lines it should not. Tightening the pattern keeps the doc comments honest, and I update those comments and the `FindValue` comment to match. A bare "-" with no digits is a concern, because Value could then be just "-". Whatever turns that string into a number later probably needs a look so it does not choke on it. Elsewhere, a line made only of "};" is already handled by `_singleLineScopeCloseRegEx`.

Tests should cover an underscore enum name, a member with `= -1` giving value -1, and comment-only or comma-only lines inside the body producing no members. They should also check that a member line ending in "};" still closes the enum.